In the DPI button handler, the local variable for the clicked DPIButton is called `t`, and the doc comment refers to it by that name. That tells a reader nothing. It should have a descriptive name, in line with the similar cleanups of `bit` and `sb` in the other controls, so the handler reads clearly.

Right now dPIButton1_PreviewMouseLeftButtonUp calls clearCheck, casts the sender to DPIButton with `as` into `t`, and sets currentLv from t.Tag. It then moves slider1 to the index in DPIArray that matches t.LvValue and calls t.SetIck(true). The summary comment explains that a non-DPIButton sender leaves t null, so reading Tag throws. I only want to rename `t` to `button` in the declaration, in all three uses including the FindIndex lambda, and in the comment text, so the doc stays accurate. This matches the `bit`→`profile` and `sb`→`border` renames elsewhere.

I'm not adding a null check or switching to a hard cast. The comment documents the null-sender behaviour on purpose, and changing it would go beyond a rename. The lambda parameter `var` is also odd, but I'm leaving it alone. Behaviour shouldn't change at all, so the tests to rely on are that it compiles and that clicking a DPI button still updates currentLv and the slider as before.